The test that checks the video configuration file dialog hands back the typed path only when OK is pressed repeats nearly the same block twice, once for OK and once for Cancel. The two copies can drift apart, and the test is harder to read than it needs to be. I'd like the test reduced to two short checks that make the OK-versus-Cancel contrast obvious, with the same behaviour verified as today.

Right now VideoConfigurationDialogHandsBackThePathOnOkOnly opens a frmSelectVideoConfFile twice. Each time it drives ShowDialog through Answering, types "/tmp/board.vcnf" into txtPath, and clicks a button. The first pass clicks btnOK and asserts DialogResult.OK and the path in strVideoConfFilePath. The second clicks btnCancel and asserts DialogResult.Cancel and a null path. The only real differences are which button gets clicked, the expected result, and the expected path, so the duplication hides the one thing the test is about.

I'll pull the shared steps into a private shared helper. It takes a selector from the dialog to its Button and the expected DialogResult. It creates and disposes the dialog, types the fixed path, clicks the chosen button, asserts the result, and returns strVideoConfFilePath. A selector is needed instead of a Button argument because the button belongs to a dialog instance the helper creates itself. Checking the DialogResult inside the helper keeps that check without pushing a tuple back to the caller. The returned path is read inside the Using block, before Dispose runs. The test body then becomes two asserts: equal to the typed path for OK, null for Cancel. The test still pins down both that the result matches the button and that Cancel leaves the path unset even when text was typed. No production code changes.